The forbidden boss code no longer builds against the reworked FX manager and power APIs that the rest of the project is moving to. The power activation setup, the shield arc FX call and the power teardown all use old signatures. Bring the boss in line so the project compiles again, with the cast, the shield arc and the power termination behaving as they did before.

Today ForbiddenBoss makes three calls whose signatures have changed elsewhere. It adds a ForbiddenBossPowerActivation and calls Init with only the power ID and itself. It plays m_ForbiddenArcFX on the shield bone with the named arguments animDuration: 0 and overrideSortingOrderName: "CombatSpecific". It ends the cast power with a bare TerminatePower(). The FX manager now takes its duration as aDuration and its grouping string as aPoolGroupName; other callers are already moving to that naming and to the new pool constants. Init now takes a third argument, and TerminatePower needs a bool. This boss has nothing extra to pass to Init, so null is the honest value. Whether the activation handles null cleanly still needs a look. For TerminatePower I pass true, since clearing m_CastedPower right afterwards implies a full, probably immediate teardown. I should confirm what the flag means before I rely on it.

I keep the string "CombatSpecific" rather than switching to a constant. That keeps this edit to a signature change, and I have not checked that the constant holds the same value. Because the argument now names a pool group rather than a sorting order, I want to confirm "CombatSpecific" is a valid group, so the arc FX is pooled and drawn as before. The duration stays 0. A test should cast the forbidden power, see the arc FX attach to m_ShieldBone, and check that ending the power clears m_CastedPower without errors.